When a TSI voucher's lookup returns no rows, the method throws an exception instead of returning false the way it does for other vouchers. An empty result should be treated as "nothing found" and return false, so callers don't crash on a normal, expected case.

Right now, once ds.Tables[0] is assigned to dtMasterIDsToInactive and TSIInvTransactionMasterID is reset to 0, a TSI voucher goes straight to reading Rows[0]["InvTransMasterID"]. That happens before the row-count check further down. The existing comment says this block sits outside the try block. So an empty table throws an index error that escapes the method, when it should fall through to the false return. The cause is the ordering: the TSI branch assumes a row exists.

The smallest fix is to add a Rows.Count > 0 guard to the TSI condition. With no rows, TSIInvTransactionMasterID stays 0, IsTSIClicked is not set, and the later check returns false. I could move the block into the try, but then a real failure would be swallowed rather than an empty result being treated as normal, so the guard is clearer. I'll update the comment to match. A test should run a TSI voucher against an empty result and expect false with no exception and TSIInvTransactionMasterID at 0. It should also check that a TSI voucher with rows still sets the ID and IsTSIClicked.